The main form no longer builds now that the application class sits in the PRIDALIN.App namespace, because `App` is taken as the namespace rather than the class. Also, the language menu should stop reading languages when a config key is missing, not just when it is empty.

The form declares its `app` field and constructor parameter as plain `App`. Inside PRIDALIN.GEN.Library, the compiler searches the enclosing namespaces outward. When it reaches PRIDALIN, it finds the namespace PRIDALIN.App before it ever looks at the class, so the name means the namespace and the code fails to compile. A using directive does not help, because the enclosing-namespace match wins first. An alias would work, but writing `PRIDALIN.App.App` in full at both places is the clearest fix and leaves `base(app)` unchanged.

The language loop reads `languages.name` plus n until `lng == ""`. If `config.GetValue` returns null for a missing key, which I suspect it may, that check never matches. The loop would then build a menu item from null and keep running. Switching to `string.IsNullOrEmpty` covers both cases. The same check goes in the loader's `global.MAC` read. A test should confirm the loop stops at the first missing language key and builds only the listed entries.